Validation popups can end up invisible. A popup that is unloaded and later loaded again, for example after switching views, stops being tracked. A popup whose position cannot be worked out against the tracked scroller can stay hidden. Both kinds should show again so the user sees the validation message.

Today the popup's Unloaded handler detaches both its Loaded and Unloaded handlers, then drops the popup's Border from _pool. Once that happens, a later load of the same popup no longer raises our handler, so the popup is never tracked again. The fix is to stop detaching the handlers and only remove the pool entry. A reload then probably re-registers the popup through the Loaded handler. I still need to check that this handler adds to _pool without failing if the entry already exists. I also need to check that keeping the handlers attached does not keep controls alive longer than we want.

In the loop that places each pooled Border against the scroller, any exception is swallowed. The Border then keeps whatever Opacity it last had, which is probably 0 when it was hidden earlier. The likely cause is a popup that is not in the scroller's visual tree, where the transform call throws. Because we cannot clip such a popup, the sensible default is to keep it visible: in the catch, I set item.Value.Opacity to 1, guarded against a null value. Tests should cover two cases. First, unload and reload a popup and confirm it is tracked again. Second, make placement throw for a popup outside the scroller and confirm its Border ends up with Opacity 1.